There is no test that reading a heterogeneous map handles MessagePack extension values correctly. If an extension value in a map is sized wrongly while reading, later keys come out corrupt. I want coverage showing that each extension value is kept whole, header included, and that the following entries still read correctly.

When a `HeterogeneousMap` is read through `Registry.Read`, each value is probably stored as raw serialized bytes, which `GetSerializedItem` returns and `GetItem<T>` decodes on demand. That means the reader must know exactly how long each value is without decoding it. Extension types are the easy case to get wrong. A fixext 4 is two header bytes plus four data bytes. An ext 8 carries its own length byte and a type byte before the payload. Miscounting either one would cut the value short or pull in bytes from the next key. I am only adding a test; no reader code changes.

I build the map by hand with three entries. The first is a timestamp-shaped fixext 4 with type -1, so its expected size is 6. The second is an ext 8 with a two-byte payload, so its expected size is 5. The third, "n", is a plain positive fixint read back as 5. It comes last because it only decodes correctly if both extension values were sized exactly, so it catches any misalignment.